In the in-app popup, the line that sets the image's transform origin casts the height half to float when it is already a float. The width half has no cast. The extra cast is noise and makes the two coordinates look handled differently. It should read consistently, with no change in behaviour.

The popup scales the image to a new `Size` built from integer-truncated dimensions. It then sets `TransformModel.Origin` to half the width and half the height. `_imageObject.Size.Height/2f` is already a float because the divisor is a float literal, so the `(float)` wrapped around it does nothing. The width term right beside it has no cast. A reader could assume the asymmetry means something, such as a precision concern, when it doesn't. I'll drop the cast so both arguments to `Vector2D` use the same form.

Since the expression type doesn't change, the origin value is identical. Odd heights still give a .5 centre, exactly as before. Nothing else in the method needs touching, and the position calculation below already uses the same uncast `/2f` style. A test isn't really warranted. At most, one could check that the origin equals half the scaled size for both even and odd dimensions.